The auth flow service for the ClientsV2 bridge no longer builds. Its logging calls tag every entry with a stable identifier such as "clientsv2.auth.legacy.login.start", but they pass it under an argument name the logger does not accept, so all the legacy login, two-factor, register, reset, logout, auth-bridge and saved-account paths fail to compile. The saved-account code in the service also needs the shared accounts types in scope. I want the service compiling again, with every log entry keeping the same message and the same event identifier so existing log searches still match.

Right now every `_logger.LogInfo` and `_logger.LogError` call in `ClientsV2AuthFlowService` passes its event identifier as `code:`. This includes the start, ok, error and parse-failed entries for legacy login, legacy 2FA, the auth-bridge completion, legacy register, reset begin and complete, logout, and the catch around persisting a saved account. The identifier strings themselves are fine. The argument name is the problem: the logging API names that parameter `eventName`. Other services already call it that way, for example `_logger.LogDebug(..., eventName: "clientsv2.init.timezone.list")` in the init mutations service. So `code:` no longer binds and the file fails to compile.

The fix I'm choosing is to rename the named argument at each call site from `code:` to `eventName:` and leave everything else alone. The message text stays as it is. So does the identifier string. So does the leading `null` exception argument in the `LogError(null, someResult.Error, ...)` calls, and so does `ex` in the saved-account catch.

One alternative is an extension overload on the logger that accepts `code` and forwards it. I don't want that. It would keep two spellings of the same concept alive. It would also hide the mismatch that the neighbouring services are being brought in line with at the same time: the init mutations service moves from `Error:`/`dict:` to a positional `null, message:` and `data:`, and the office VelleRex service moves from `fields:`/`dataFactory:`/`tag:` to `args:`/`dataLazy:`/`eventName:`. A single parameter name across the client library is the cleaner end state.

The file also gains a `using ValnoNor.ClientsV2.ClientLib.Accounts;`. The accounts namespace now holds `AccountManager` and the `SavedAccount` record, plus the static `ResolveAccountLabels(SessionService, Bearer)` helper. The service's saved-account persistence is probably where those get referenced, around the try/catch that logs "Failed to persist saved account.". I still need to check which of those symbols this file actually uses, so the import is not dead.

On edge cases, the behaviour of each flow must not move. Several comments describe payload parsing, and none of that changes:
- `GetProperty` throws when a key is missing, and only a null payload or null value falls back to an empty string.
- `Guid.Parse` throws on a malformed otpId.
- A null payload or null otpId gives the empty Guid.
- The auth-bridge `decoded == null` guard stays.

The responses also stay exactly as they are. Errors go through `Error(correlationId, ...)`, register and reset complete return bare success, 2FA returns `loggedIn = true`, and the `SharedEvents.LoggedIn` raise happens before the bridge completes with ok. I also need to check that no caller elsewhere in the project still uses `code:` against this logger, because the whole build has to go green, not just this file.

The first thing a test should pin down is that the project builds. Beyond that, it's worth asserting the identifiers themselves, since log queries depend on them. One test can drive the legacy login error path with a failing `Auth.Login` and check that a single error entry is recorded with event name "clientsv2.auth.legacy.login.error" and the returned error text. A second can drive the auth-bridge path with an unparseable payload and check for "clientsv2.auth.bridge.complete.parse_failed" together with an error response. A third can make saved-account persistence throw and confirm it logs "clientsv2.auth.saveAccount.failed" with the exception attached, without propagating.